Selling at the register gives wrong prices and wrong stock decisions in several cases. When a wholesale threshold is reached, the grid rows show the wholesale price without VAT, even when the store's prices exclude VAT and the item is taxable. The wholesale price also replaces a per-piece price the cashier chose. Removing taxes for IEPS factors "T" and "C" uses the IEPS rate where VAT belongs. Per-piece sales are checked against stock as if each piece were a whole item. Prices, totals and stock checks need to be correct in all these cases.

Right now, the wholesale block runs whenever preciomayoreo and cantidadmayoreo are positive and the quantity already in the grid plus m_caja reaches the threshold. It ignores m_itemref. The per-piece branch just before it sets its own price, so a per-piece scan that happens to reach the threshold gets its price replaced by preciomayoreo. The comment even says that replacing the price is intended. I think that is wrong, because a per-piece price and a wholesale price for whole units are different sales. So I will require m_itemref != 1 for the wholesale price, and update the comment to say it does not apply to per-piece sales.

Inside that block, every grid row with the same codigo gets its precio set to m_precioivainvalido, which is the raw preciomayoreo. When Globales.mp_inva_incluido is false, the stored prices exclude VAT, so a taxable row shows a price without tax, and importe is then worked out from that figure. I will apply the same gross-up used elsewhere: if VAT is not included and the item's gravado is "True", multiply by 1 + mp_iva/100. Otherwise keep the plain value. I am not changing m_precioivainvalido itself, because the rest of the method probably expects the net value there. Only the value shown in the cell changes.

The IEPS branches are plain mistakes in the rate. For factor "T", the price is divided by (100+ieps)/100 two times, so IEPS comes out twice and VAT never does. The second division has to use Globales.mp_iva. For factor "C", the percentage taken out should be VAT, followed by subtracting ieps as a fixed amount. Right now it divides by the IEPS rate. The example in the comment, 116 going to 100 and then 84, only makes sense with an IVA of 16, so I will rewrite the comment to name both rates. I could factor out a helper to remove a percentage, but the surrounding code writes these formulas inline, so I will fix them in place.

The final stock check compares m_caja plus m_cantidad_ant against m_existencia. For a per-piece sale, those quantities are pieces, while existencia is probably kept in whole article units. Selling 3 pieces of a 12-piece item would then be checked as 3 units. I will scale the sum by 1/piezas when m_itemref == 1, so the check is in the same units as the stock. An edge case I need to look at is an article with piezas empty or zero. Convert.ToDouble on an empty string throws, and a zero gives an infinite ratio that makes the check fail. The per-piece path probably requires piezas > 0 already, but I should confirm that.

Other things need a look too. The wholesale block also changes other grid rows with the same code, so a mix of per-piece and whole-unit rows for one item deserves thought. I should also check whether totals are recalculated from the cell values or from separate sums.

A test should pin down the VAT case. Give an article taxable status, a wholesale price of 30 and a threshold of 3, with mp_inva_incluido false. Sell 2 and then 1. Both rows should read 34.80, with importes of 69.60 and 34.80, and a total of 104.40. That shows the earlier row is repriced with VAT when the threshold is crossed. Other tests worth adding: a per-piece scan that keeps its price past the threshold, the T and C factors on a known price, and a per-piece sale that is allowed when pieces divided by piezas fit within existencia.